The HID barcode scanner reader mangles some scans. Barcodes that contain capital letters or shifted symbols come through as lowercase letters and digits, so the code no longer matches what was printed. A scan that was cut off can also leave old characters that then run into the front of the next barcode, even after a long pause. And after the device drops and reconnects, reading becomes unreliable. Scanned values should match the label exactly, a stale partial scan should be thrown away, and a reconnect should leave exactly one reader running.

Each HID keyboard report is handled in one method. Byte 0 holds the modifiers, and the key codes that follow are turned into characters by `ConvertHIDKeyCodeToChar`, which takes only the key code. The characters go into `_barcodeBuffer`, and `_lastKeyTime` records when the last one came in. The method never reads the modifier byte. A scanner that sends an uppercase letter as Shift plus the letter key therefore yields the lowercase letter, and Shift plus a digit yields the digit. I will pass a shift flag into the conversion. Left Shift is 0x02 and right Shift is 0x20 in the modifier byte, so the test is `(data[0] & 0x22) != 0`. With shift set, letters map to capitals and digits and punctuation map to their US-layout upper symbols. Any key without a shifted form falls back to the existing unshifted table, so keys such as Enter behave as they do now.

The one-second timeout that clears the buffer currently runs after the keys of the report have been processed. If a report adds a key, `_lastKeyTime` was probably just refreshed, so the check almost never fires when it matters. When a new scan starts after a half-finished one, its first characters are appended to the old fragment before the gap is noticed. I will move the same check to the top of the method, before any keys are read, so a gap longer than one second since the last key clears the buffer first. The threshold and the condition stay exactly the same. Only the order changes.

In the listening task, the error path can call `Reconnect()`. The comment I am adding states that reconnecting starts its own listening loop. The old loop never exits, so after a reconnect two loops can read and fill the same buffer. I will add a `break` at the end of that error block so this loop ends there. The break sits after the `if` that guards `Reconnect()`, so the loop ends on that path whether or not the condition inside was true. I still need to check that every way into that block really should stop this loop. If some branch expects to keep reading without reconnecting, this would silently end reading.

Layouts other than US are not handled. The shifted symbol table assumes a US layout, the same assumption the unshifted table probably already makes. Ctrl and Alt bits are still ignored. When Shift is held on a key that has no entry, the result is the plain character, not '\0'.

Tests should check these cases. Report bytes with modifier 0x02 and key 0x04 should give 'A'. Modifier 0x20 with key 0x1E should give '!'. Modifier 0 should still give lowercase letters and digits. A buffer holding a fragment, with `_lastKeyTime` more than a second old, should be empty of that fragment after the next report, leaving only the new key. A simulated read failure that leads to `Reconnect()` should leave exactly one active read loop.